The dashboard fills in its tiles only when it opens. If another device saves data and a sync pulls it in while the dashboard is on screen, the counts such as Categories stay stale until the user leaves and comes back. The tiles should follow changes while the dashboard is showing.

Right now the dashboard's OnEnable calls Refresh once, then sets the top bar title, and nothing calls Refresh again while the screen stays open. So when a sync brings in a category saved on another device, the "Categories" tile keeps the old number. I'll have OnEnable also subscribe a one-second Observable.Interval that calls Refresh and keep it in a timer field. This is simpler than hooking into every sync or save path, and it also picks up changes like the expiry date. OnDisable should probably dispose the subscription so a hidden dashboard stops refreshing, and that still needs a look.

The test extends the existing dashboard test. While the dashboard is shown, it has another device save a second Category ("c2", "Food", "vatGroup2"). It then triggers Synchronize through the menu's MenuPing.OnAction. Finally it runs until texts[2] contains "Categories: <pos=300>2</pos>". That pins down that the tiles update without reopening the screen.